Several prompt option classes in the editor-input layer cannot actually ask the user anything yet. The entity, string, distance and keyword prompts need to drive the host's prompt functions, honour their keywords and defaults, refuse entities on locked layers or of disallowed classes, and return proper results. Without this, commands that prompt for input do not work.

The prompt classes each need a DoIt that calls the host. The string and keyword prompts pass text in and out as IcString objects. An entity prompt has to read the entity's type and layer from the result-buffer chain that icdbEntGet returns. Module1 has no simple way to build or tear down an IcString from managed code, and no way to walk an sds_resbuf. I add small helpers there so the option classes stay readable. IcStringCreate constructs an IcString with fxw inside storage one pointer long, which the caller puts on its stack. IcStringRelease reads c_str into a managed string and destroys the object with fxx. The resbuf helpers read the next link at offset zero, the type one pointer in, and the value two pointers in, each aligned for a pointer.

I prefer these helpers over repeating pointer arithmetic in every prompt class. The layout assumption is then written down once. I should check that the storage really is one pointer long and that the offsets match on both 32- and 64-bit builds. GetStringData just below still reads the pointer as an int, which probably needs a look too. Tests should cover the following. A created-then-released IcString round-trips its text, including an empty one. Walking a buffer chain finds group codes 0 and 8.